The card panel's layout code in the DataPresenter reads the card-view settings over and over. The measure loop rebuilds the same constraint size for every child, and it reads CardWidth and CardHeight twice per child. The scroll-position code calls the ViewSettings getter several times. The goal is to read each setting once per pass so the hot layout path does less repeated work and is easier to follow. Layout results and scroll offsets must stay exactly as they are.

In the measure loop, each child gets a freshly built Size for the Measure call. A NaN CardWidth or CardHeight becomes positive infinity, and then the loop reads the same two settings again to decide between the child's DesiredSize and the fixed card size. None of these values depend on the child, yet they are read through `settings` about four times per card. In SetScrollPosition, `this.ViewSettings` is read twice: once for Padding, once for Orientation. If ViewSettings is a dependency-property or computed getter, each of those reads costs something.

My plan is to read cardWidth and cardHeight into locals before the loop and build one cardConstraint Size to pass to every child.Measure. The NaN checks for the per-child size then use the locals. In SetScrollPosition I read ViewSettings once into a CardViewSettings local and take Orientation and Padding from it. I could cache the whole settings object higher up, in a field, but that brings invalidation problems when the settings change. Local caching within a single pass has none of those.

The edge case is NaN. The meaning must not change: NaN means unconstrained for Measure and desired size for the arrange size, and any other value is used as given. Size is a struct, so passing one instance to every child is fine. I assume the settings don't change during a single pass, which measure shouldn't do anyway. A test should check card positions with fixed width and height, with NaN width and height, and with one of each, in both orientations. It should also confirm that the scroll offsets from SetScrollPosition still subtract Padding.Top for horizontal and Padding.Left otherwise.